The report writers in the boundary-probability modules still declare their look and report parameters with the old container names: DesignTypes for the look records, ReportTypes for the ruler and report structures. Those types now belong under DesignModel and PanelObjects, and the modules that feed these routines already use the new homes. The mismatch means the report routines either fail to compile or tie the code to an outdated layout. Every report-writing routine should use the current type locations so the whole family builds and agrees on one set of types. Nothing about what gets written should change.

In this module, WriteLookReport and DispatchByDesign take looks() as DesignTypes.LookType and take rulers() and report as ReportTypes.RulerType and ReportTypes.HeType. DispatchByDesign is described as choosing a section from the GSDesign value and passing everything on to WriteSpendRows, so these same arrays and the report structure are probably passed by reference from the caller down through the chain. That only works if every routine in the chain names the same types.

The cause is that LookType now lives under DesignModel, and RulerType and HeType live under PanelObjects. The fix is to re-qualify the three parameter types in both signatures and leave everything else alone: the parameter order, the ByRef passing, the names and the bodies stay as they are. I considered adding Imports aliases so the old names keep resolving. I am not doing that because it would hide the move and leave two spellings for the same types. Qualifying each signature directly matches how the sibling modules are being updated: BoundaryProbabilityCalculator, BoundaryCalculator3, and the BoundaryReport family all switch to DesignModel.LookType and PanelObjects.RulerType/HeType.

What else has to change: WriteSpendRows, which DispatchByDesign calls, and any other helper in this partial module that receives these arrays must use the same qualified types. I still need to check those, along with the callers that build the looks array and the report object. Because the arguments are passed ByRef, the array element types must match exactly or the calls will not compile. Local variables or field accesses inside the bodies that name the old containers would also need a look.

Behaviour should not change. The documented contracts still hold: rowCount is reset and returned, nothing is written when lookCount is below 1 but the layout settings are still applied, and GSDesign picks section 0 or 1. Testing is mostly a clean build. Beyond that, a report produced for a few GSDesign values, including one outside the handled set, should give the same rows and rowCount as before.